Some local variable and field names in the serialization helpers are unclear or misspelled: `idataType`, `abc`, `lclSchemaType`, `startIndex1`, `_jsonDeSerializerSettings`, `jsonserializersetting`. They make the converters and validation code harder to read and review. They should get plain, consistently cased names, and behaviour should stay exactly the same.

In this converter, the `dataType` value read from the JSON goes into a local called `idataType`. The code capitalises its first letter and builds a type name of the form `SignatureData_<Name>Value`, which is resolved through `Type.GetType` and `Activator.CreateInstance`. The leading "i" reads like an interface or integer prefix and tells the reader nothing, so I am renaming the variable to `dataType`, the same as the JSON property it holds. The rename is purely local. The lookup, the capitalisation, the null check that throws `ArgumentNullException`, and the known failures (an empty string throwing on the index, an unknown name making `CreateInstance` throw) all stay as they are.

I am doing the same kind of cleanup in the sibling files. `abc` becomes `itemType`, `validationerrors` becomes `validationErrors`, `lclSchemaType` becomes `lowerCaseSchemaType`, `startIndex1` and `endIndex1` drop their suffixes, and the serializer settings names are fixed. I am not renaming `SearializeJson`, because callers probably depend on that name. No new tests are needed, but the existing deserialization and validation tests should pass unchanged. That confirms the generated type names and error messages are identical.